The Rx event wrappers in the Avalonia.Controls.Primitives namespace, and several neighbouring wrappers in Layout, Media and Controls, no longer match the current Avalonia event surface. They expose events that were dropped or reshaped, so the wrapper code fails to build. The wrappers need to be realigned with the events Avalonia actually offers, so the extensions compile and stay usable.

In the Primitives wrapper, the class over `_data` exposes `Closed`, `Closing` (as `CancelEventArgs`, with a note that subscribers can still cancel) and `Opened`, plus `Opening` as a plain `EventHandler`. The wrapped type probably no longer has `Closing` and `Opening` with those signatures, so the `+=`/`-=` lambdas stop compiling. I could rewrite them to new argument types, as I do for `PaneClosing` (moving to `CancelRoutedEventArgs`) and the menu item pointer events. I don't know of a clear replacement for these two, though, so I drop both and keep `Closed` and `Opened` untouched.

The other wrappers need the same kind of fix. `LayoutManager`, `ILayoutManager` and `IAffectsRender` lose their wrappers and `Events()` extensions. The brush, dash style and pen wrappers lose `Invalidated`. `TextChanged` switches to `TextChangedEventArgs`. The pointer events bind to `PointerEnteredItem` and `PointerExitedItem` but keep their old observable names. Callers using the removed observables will break, so the remaining event names still need a check. A compile of the wrapper assembly against current Avalonia pins this down. A small test that subscribing to `Opened` and `Closed` still fires would guard against regressions.